A scheduled task can be started twice at once. When the scheduler loop and ExecuteNow both find the same due task idle, both calls to Started succeed and the handler runs twice. Also, if the running flag cannot be written, Started and Finished fail silently, so callers believe the task changed state when it did not. Finished on a task that was never started throws ArgumentNullException, which is the wrong exception type. Wanted: exactly one of two concurrent starters succeeds, flag write failures reach the caller, and misuse raises InvalidOperationException.

SetRunning runs its update inside a transaction. Its catch rolls back and then swallows the exception, so a failed update looks like success. Started checks IsRunning in one transaction and sets the flag in another. Two callers can therefore both see the task as idle, and both plain updates succeed. A separate lock around the check would not help across connections. The better fix is to make the update itself conditional: add "and IsRunning<>@IsRunning" when setting the flag to running. If ExecuteNonQuery reports zero rows, someone else already holds the task, and I throw InvalidOperationException. The database then decides the race, whatever process the callers are in.

Rethrowing in the catch after the rollback means both the "already running" error and real database errors reach the caller. Finished should throw InvalidOperationException to match the other state errors. The existing test that expects ArgumentNullException needs updating.

Rethrowing has a knock-on effect. The scheduler's Trigger calls Finished in a finally block. Finished first checks IsRunning, and a failed flag query would be read as "not running", so the flag would never be cleared. Trigger should call SetRunning(false) directly instead. That requires SetRunning to be internal rather than private. Trigger already wraps its call in try/catch, so it keeps swallowing errors.

For tests, I want two threads held at a barrier between the idle check and the update, then an assertion that exactly one Started succeeds. I also want a test where the table is dropped so the update fails, and Started should then surface a DbException.